The shared libraries this project builds against are now called dllEvrerel_cj and dllEvrerel_cj2, with the old dllLihe_cj names gone, so claDatumBusi no longer compiles. Its references should point at the renamed libraries and keep the same behaviour, including the attachment-folder deletion warning.

This part of claDatumBusi imports dllLihe_cj and dllLihe_cj.Enums. After deleting records, when cErr is empty but cLjwjJ_In lists attachment folders that could not be removed, it builds a warning and shows it through a fully qualified dllLihe_cj2.forCommMess. The libraries have been renamed to dllEvrerel_cj and dllEvrerel_cj2, so both the imports and that qualified type name no longer resolve. Changing only the imports is not enough, because the full qualification bypasses them. The fix is a straight rename that changes no logic: the message text, the "提示" caption and the flag 1 all stay as they are.

The other partial files of claDatumBusi and forms such as forWordInput and forWj6Edit need the same rename. Some names inside the library change as well, for example modLiheJudge to modEvrerelJudge, modLiheFunc to modEvrerelFunc and Modlihe to ModEvrerel, so every such reference has to be found, not only the namespace prefixes. The project's assembly references probably need updating too. To check the result, the whole solution should build, and deleting a record whose attachment folder is locked should still show the same warning.